In the address book's company grid, marking a company as private or as having a reminder saves correctly and recolours the row at once. The table the company list is built from, however, does not pick up the change. The next time the list is displayed, it shows the old state. The wanted outcome is that a redisplayed list reflects the new private or reminder setting right away.

In AddressBookForm, the handlers for the private flag and the reminder flag set the value on myCompany. If that fails, they log through ErrorListMgnt. If it succeeds, they set aValue and repaint the row's BackColor. A company that is both private and has a reminder gets the combined remind/private colour. Nothing pushes the new state into the listing table held by TheAddressBook.theCompanies. The grid row looks right, but whatever rebuilds the list later still reads the old values.

I could reload the whole list after each toggle, but that throws away the selection and scroll position and costs a full rebuild for one row. Instead, in both success branches, I'll call theCompanies.UpdateTable with the row's id as a string, so only that company's entry is refreshed. The call goes only in the success branch, because a failed set has nothing to propagate. I still need to check that UpdateTable accepts a string id and handles a company that might be missing from the table. A test should toggle private and then reminder on a company, redisplay the list, and assert both the flags and the combined colour.